The header-clearing routine in this list control uses meaningless local names such as num, text and obj. That makes the walk up through indented siblings and the clear-all fallback hard to follow or review. The names should say what each variable holds, and the routine's behaviour must stay exactly as it is today.

The method looks up an index. If the index is valid and that entry's Content.Header is not empty, it walks upward from index - 1. Each Header that starts with two spaces is cleared and the walk continues. An empty Header stops the walk with nothing more cleared. The first unindented non-empty Header is cleared and then the walk stops. A second loop then runs forward from index + 1. If the index is negative, every item's Header is set to "". The logic is sound, but the loop variable num, the string text and the dynamic obj tell a reader nothing. I am renaming them to above, header and entry, in line with the renames going into the neighbouring files (state, groupStart, tag, propertyChanged).

This is purely a rename. I am not restructuring the loops or removing the dynamic casts, because that could change how Header binds at runtime. The comments already describe the behaviour and stay as written. The forward loop keeps its i, and the fallback keeps j. A test should check three things after the rename. The clearing above stops at the heading or at an empty Header. An entry whose own Header is empty leaves its neighbours untouched. A negative index blanks every Header.